Every caller of DamageTrail.Init has to pass a power color and an element list, even when the trail has no power behind it, such as one an enemy leaves. Those callers should be able to leave color and elements out and get a neutral trail.

DamageTrail.Init takes hit frequency, offset duration, damage, percent, hit sound name and caster. It also requires an EPowerColor and a List<EElement>, and only after those come the optional pool name and collision offset. Trails with no power origin have no color or element to give, so the signature forces filler arguments on them. LavaTrail.Init has the same gap and gets EPowerColor.NONE as its default. I'll make aPowerColor default to EPowerColor.NONE and aPowerElement default to null, which keeps the parameter order intact so existing callers still compile. I prefer this to an extra overload, since one signature is easier to keep in step with LavaTrail.

A null element list is now a normal input. Whatever in Init, or in the hit data built from it, iterates or stores aPowerElement still needs a check that it copes with null, probably by treating it as empty. A test should start a trail with only the six required arguments and confirm it deals damage with NONE color and no element-based effects, without throwing.